The CallCentre code has a lot of casts and conversions that do nothing. Examples are calling ToString() on values that are already strings, re-casting objects to the type they already have, and casting arrays or doubles to themselves. They add noise, trigger analyser warnings and make the code harder to read. Remove these redundant conversions throughout the CallCentre module without changing behaviour.

In this file, three spots convert a value to the type it already has, or to a type the receiving member should accept without help. The blank selection is added by calling CONTROL_VALUE_DROPDOWN_NO_SELECTION.ToString(), and elsewhere the same constant goes to SetControlValueEx with no conversion. oSR.Asset is cast to IAssetBase before AssetKey is set. theMap is cast to IGISMapApplication before being passed to GetPossibleDuplicateServiceRequests. Dropping each conversion only works if the compile-time types already fit: the constant has to be a string, Asset has to expose AssetKey, and theMap has to be statically typed so that it fits the parameter. I'll check those declarations instead of assuming them. A cast that picks an overload or an explicit interface member is not redundant and stays.

The same cleanup applies to the sibling files: DropDownItem construction, the Split result, DataTablePager indexing, the short arithmetic, the TextBox casts, the RadiusFromAddress double cast, and the CmdSwapContentBase casts. This is a compile-level change, so the real test is a clean build with unchanged results. That means the dropdown's no-selection value stays the same, the asset key is assigned as before, and duplicate SR detection still returns the same matches.